The save slot screen forgets what is saved. When I open Load or Save, the slots holding saves look empty, and deleting a slot only blanks it on screen: the save is still there after a restart. The screen should show which slots hold a save, with the level name, and a confirmed delete should really remove that save. The tests should drive the screen through the menus, as a player does.

The interface test only passes because it reaches into `LoadSaveGUI`. It sets `currentAction`, opens the menu with `SetActiveGUIMenu`, calls `OnSaveSelect(2)` directly, and fills slot 2 by hand with `PopulateSlot` and a made-up sprite before testing delete. That hides both faults. Nothing fills the slots from stored data when the menu opens or after a save. `ConfirmDelete` resets the slot's empty text and picture but leaves the `/THSSaveFileN` PlayerPrefs entry in place.

My plan for `LoadSaveGUI` is three changes. When the menu is shown, and again after `Save`, I read `GameManager.Inst().GetSaveData(i)` for each slot. For each save found, I call `PopulateSlot` with a null sprite and the level name, because the game keeps no picture and no hours played. `ConfirmDelete` will delete the key and call `PlayerPrefs.Save()`. The existing guard for `selectedSlot == -1` covers a stray confirm.

I'll rewrite this test to go through Escape, SaveSlots, Slot2, LoadSaveBack, then LoadSlots, Slot2 and a short wait, and check that the position comes back. The delete checks move into the J18 job test, which needs `UnityEngine.UI` for `Text`. After a fresh start it should confirm that a saved slot shows `PresentWorld_Backyard` and an unused slot shows its empty text. Delete on an empty slot should open no confirm box. Answering No should keep the key. Answering Yes should leave the slot empty after reopening, and the key should still be gone after another fresh start.